VIP players are shortchanged after a battle. The result screen counts up to include the VIP bonus of extra coins per star, but the player's actual coin balance only receives the normal per-star reward. The screen promises coins the player never gets. A VIP who finishes a battle should have the per-star VIP addition credited to their real balance, matching what the screen shows, whether or not they then take the ad reward.

When a battle ends, `BattleStateChangeSystem` takes the current coin value and adds `obtainCoinPerStar` times the stars. It then creates an `ObtainCoin` entity with the old and new values as a `BattleReward`. Nothing in that calculation looks at VIP status or `vipCoinAddition`. Meanwhile the result screen's count-up adds the VIP's per-star amount. In the VIP battle test this is visible: five stars give 25 coins and a balance of 225, and after the ad the balance is 245. Yet the screen reaches 55, which is 25 plus 20 for the ad plus 10 for VIP.

I will credit the VIP addition where the battle reward is computed, not in the result UI. That way the balance is correct the moment the battle ends, even if the player goes home without touching the ad. The extra is `vipCoinAddition` times stars, added only when the player is VIP. Non-VIP rewards stay unchanged, and zero stars add nothing.

The test should pin the balance at 235 right after the result. The initial coin text stays "25". After the ad, the balance should be 255, so the ad pays only its 20 and does not grant the VIP bonus a second time. I still need to check that the ad reward path does not add the VIP extra again.